When a prompt layout editor panel refreshes from its element (for example the static text list panel), filling the colour pickers and other editors fires their change handlers. Those handlers then write the same values back as if the user had edited them, which can create spurious edits or undo entries. Refreshing should only display values.

In the static text list panel, the refresh code casts _Element to ITStaticTextlist and, when that succeeds, sets the function button images and assigns each colour property's DesignValue to its picker, such as colorBackgroundEnabled and colorBackgroundDisabled. Assigning .Color raises the editor's changed event. The handlers probably return early only when _bFormLoading is set, and that flag is probably raised only during the form's Load. Any later refresh therefore runs the handlers and pushes values back onto the element.

My plan is to save the current _bFormLoading, raise it around the block that copies the values into the editors, and then restore the saved value. I restore it rather than clearing it to false, because if Load calls this refresh, clearing it would end the loading state too early. I keep the flag handling outside the null check so it is always balanced. The code after it, which sets IsSubform and the Enabled flags, stays outside the guarded block as it is now. The same change is going into the other panels, such as StaticText, StaticShape, InputButton and InputCheckbox. A test should refresh an already loaded panel and check that the element's values and the undo history do not change.